DomainsForm still passes its refresh-source and report-viewer-mode arguments as constants from a local ReportConstants module (SourceControl2 and ExportDialogAction). The same settings are also defined in the shared NTFSAuditorCommon library, so there are two parallel definitions of one idea. Callers and callees can drift apart, and the compiler may see mismatched enum types. I want this form, and the other forms that make the same calls, to use the shared definitions, with no change in behaviour. F5 and tree-view refreshes, export, and preview should act exactly as they do today.

In DomainsForm, every call to RefreshData passes a source-control value from ReportConstants.SourceControl2. That value is SourceControlNothing for the F5 key path and for one toolbar refresh branch. It is SourceControlTreeView for the other branch and for the two binding-option handlers, which call RefreshData(116, ...) right after ADConnectionManager.GetBindingOptions. The export and preview cases call ShowReportViewerEX with ReportConstants.ExportDialogAction.ShowExportDialog or ShowReportViewWindow. The code otherwise works. The problem is where these values come from.

The shared library NTFSAuditorCommon.mVariables already defines matching enums: SourceControlEnum, ReportViewerShowTypeEnum, and, for the scan-profile dialog, ScanProfileDialogResultEnum. Those are probably the types that RefreshData, ShowReportViewerEX and ShowReportViewerForPermissionReports declare for their parameters. If so, passing a ReportConstants member relies on an implicit conversion between unrelated enum types. That breaks under stricter type checking and hides any drift in the numeric values. I still need to check the parameter declarations to confirm this, and to confirm that each pair of members carries the same underlying value. Otherwise the swap changes which refresh mode or viewer window runs.

I'll write the members fully qualified, as NTFSAuditorCommon.mVariables.SourceControlEnum.SourceControlNothing and so on. I won't add an Imports line or keep ReportConstants as an alias layer. Full qualification puts the source of each value at the call site and matches how the other forms will be updated. Keeping an alias layer would preserve the duplication I'm trying to remove. The member names are identical on both sides, so the edits are mechanical.

The same replacement is needed in MainForm's print path and in ResourcesForm's key handling, toolbar refresh, export and preview. ResourcesForm also has a local variable enumProfileAction, typed as ReportConstants.DialogResult2 and compared against spDialogResultApply, which should become the shared type. frmPowerSearchReports needs the same edits for export and preview. MainForm also has a VSSEvalType edit in the same pass, but that sits outside this form. Once no caller uses ReportConstants any more, I need to check whether the module can be deleted or whether something else still depends on it.

The literal 116 stands for Keys.F5, as the existing comment says, and it stays as is. Only the second argument changes. A test should confirm three things. F5 in DomainsForm still triggers a refresh with no source control. Refreshing after changing binding options still refreshes with the tree view as the source. Export opens the export dialog and preview opens the report view window. Comparing the integer values of the old and new enum members would catch any value mismatch.